The GvG first-round turn class is being reorganised, with the turn-result reporting moving out of this file. This file still carries imports for controllers, views, sound, scenes and globals that it probably no longer uses. Its two "play every enemy's result animation together and wait for the slowest" calls also leave the coroutine observer's element type to be inferred, which the compiler probably cannot do reliably. I want this file to build cleanly after the split, import only what it uses, and keep the battle's enemy result animations playing and waiting exactly as they do today.

This file holds the turn logic for the GvG first round. In two places it takes a dictionary of hit-point changes per enemy, maps each entry to an observable built from `ExecuteResultAnimationAsync`, joins them with `WhenAll`, and yields on `StartAsCoroutine`. That lets all enemy animations start together, and the coroutine waits until the slowest one finishes. The wait itself is correct, but the way the observable is built depends on type inference. `Observable.FromCoroutine` is called with a lambda whose only parameter is the observer. C# cannot infer a generic type argument from a lambda parameter's own type. The non-generic overloads probably expect a different delegate shape, so this call is likely ambiguous or fails to compile.

I will pass `<Unit>` explicitly in both places. That pins the observer to `IObserver<Unit>`, which is probably what `ExecuteResultAnimationAsync` already expects; I still need to check its signature. It leaves `WhenAll` and `StartAsCoroutine` as they are, so the behaviour does not change. Another route would be to drop the observer and wrap a plain `IEnumerator`. That would mean changing how `ExecuteResultAnimationAsync` signals completion, which is more than this task needs. The header controller elsewhere in this work already uses the same explicit form, so the style stays consistent.

The other half of the job is imports. Turn-result sending is moving into a separate partial of the same class. The remaining code here probably no longer needs the Controllers, Character and LimitGauge models, the GvG photon view, notice/slice/battle/damage/item-spawner/sound views, or the Battles and Globals scene namespaces. I will remove those. I will add `System` because the remaining code probably uses a type from it, such as `Action`. I need to confirm each removed namespace really has no remaining references, because `UIRootManager` and `BattleDataHolder` now appear in the new partial. If any other member in this file still touches them, the build will show it.

For testing, the project should compile with both partials present. A battle turn against several enemies should still start every result animation at once and resume only after the longest one completes. The single-enemy case and the empty case, guarded by `Any()`, need checking too, so that nothing waits forever.